The example driver cannot exercise the settings panel. Its input script only presses and releases keys or clicks buttons, so the music and sound sliders cannot be moved. A click on an object that isn't currently shown crashes the run instead of doing nothing. The final report says nothing about volume or vibrate settings. Running without either `--local` or `--audio` is accepted even though there is then no song to play. The stored ad delay is also ignored at startup. I want scripted runs that can pause, adjust settings and check what was stored, and that fail early with a clear usage message when misconfigured.

Today the driver parses its arguments and rejects a run only when the input file or the chart list is missing. The usage text shows `--local` and `--audio FILE` as independent optional flags. In `Play`, every action other than press or release takes the rest of the line, from the third word on, as an object name. It then calls `GameObject.Find(target).GetComponent<Button>()` directly. Find returns null when the object is inactive or absent, so clicking something hidden, such as a control on a closed options panel, throws. That is the wrong behaviour for a script that may click the pause button and then a setting.

Sliders have no way in at all. I'll add a `slide VALUE OBJECT` action, where the value is the third word and the name begins at the fourth, so names with spaces still join correctly. Click and slide share one lookup. If the object is null, the line is skipped. Otherwise a click invokes the button and a slide assigns `Slider.value` via `Scenes.Number`. I prefer setting the value over calling `SetMusicVolume` or `SetVolume` by hand. The scene setup is also changing so that the sliders' `onValueChanged` and the vibrate buttons call the game's handlers, and the pause button pauses the song and the progress slider. Driving the real controls therefore tests the real wiring.

The run also needs a song. When `MenuGameView.LocalMode` is off and `MenuGameView.myClip` is null, nothing can play, so I'll reject that case with the same exit code 2. The usage line will say `(--local | --audio FILE)`. I still need to check that `--audio` is what fills `myClip`, which is probably the case. Separately, the menu reads the stored ad delay back while gameplay counts it down. So before registering scenes I'll seed `MenuGameView.timeDelayAds` from `PlayerPrefs.GetFloat("TimeDelayAds")`, so the value carries through.

For the report, I'll add a line giving the Guitar's AudioSource volume, the stored `MusicVolumeValue` and `VolumeValue`, and the vibrate status as on or off. A test should check several things. Sliding "Music Slider" changes both the live volume and the stored value. Clicking or sliding a hidden object leaves the run intact. Omitting both `--local` and `--audio` prints the usage text and returns 2.